The kitchen-send tests leave two gaps. The test that reprints an already-sent order is skipped: it passes on its own, but with the other test classes it sees the old dishes on the second send. So the "only new dishes" setting has no working check. The test for sending chosen dishes one at a time checks only the ticket text, not whether the order is marked finished once its last dish goes to the kitchen. Both behaviours should be covered by active tests.

The skip note says the reprint test fails only after the other classes join the run, with the second send printing the old dishes too. My reading is that the test is not wrong about the kitchen ticket. It reads the whole captured printer file. When an order list is sent to the same printer after the kitchen ticket, that list names every dish on the order, so "G2 Dish 1" shows up even when only new dishes were sent to the kitchen. That is probably why it depends on what else has run and configured the printers. I am not going to chase the printer setup or make the test force a separate printer. I will cut the text at the first "\x1dV" (the paper cut command) and check only the kitchen ticket. Then I can drop the Skip and keep the onlyNew check as it is. The test needs the cut to be present, and IndexOf returning -1 will throw, so a missing cut shows up as a failure instead of a silent pass.

For SendSelect_SendsOnlyTheChosenDish I also want to cover what happens after the partial send. After sending dish 1 alone, the orders row should still have finished at 0. Then I select the remaining dish with the "1" button, click btSendSelect again, and expect finished to be 1. That checks that the last selective send closes the order and an earlier one does not. The test name should say so.